In the tendering clarification form, every user prompt reaches the message dialog through the long, namespace-prefixed name `BaseLibrary.FrmMessage`. The change-bulletin views carry the same prefix in their own form, `WELRITEC.BaseLibrary.FrmMessage`. This makes the forms inconsistent and noisy, and it ties each call site to one particular namespace. All prompts in these views should reach the message dialog the same short way. The texts, the order of the validation checks and the modal behaviour must stay exactly as they are, so users see no difference.

Today the clarification form reports problems through `BaseLibrary.FrmMessage.Show` and, in one place, `BaseLibrary.FrmMessage.ShowModal`. These calls cover the input checks: no package selected, an empty `txtTitle`, and a clarification end time fewer than 10 days before the submission deadline when `rdbTimeYes` is checked. They also cover several failure paths. Those are saving the clarification rule, an empty launch URL, a null `clarificationInfo`, a null pack list from `GetClarificationPackInfo`, and an empty result when loading the tender document start and end times. Each call names the namespace as `BaseLibrary`, not the full `WELRITEC.BaseLibrary`. The change-bulletin views do the same with an even longer prefix.

What I need is for the bare name `FrmMessage` to resolve to the dialog at every one of these call sites. It probably resolves through a using directive for the base library, or through a form-level `FrmMessage` that the project already exposes. I have to check which one it is before touching the calls. If the project has, or gains, its own `FrmMessage` while the `BaseLibrary` namespace is also imported, the bare name becomes ambiguous and the build breaks. I need to be sure exactly one type answers to that name in this namespace and in the change-bulletin namespace.

I am choosing to shorten the existing calls instead of wrapping them in a private helper on the form. A helper would only move the qualified name to a new spot in each form. The other views already call the dialog directly, and I want the same plain `FrmMessage.Show` style everywhere. Keeping the call shape the same also keeps the edit mechanical, which makes it easy to review.

The edit must not touch the logic around the calls. The validation still returns false at the first failing rule, in the same order. `txtTitle.Focus()` and `SelectAll()` still run before its prompt. The `LogHelper.WriteLog` calls stay next to the dialog. `picLoading.Visible = false` still follows the empty-URL message. In the pack-selection handler, the radio button stays checked and the time panels stay hidden when no pack is chosen. The single `ShowModal` call has to stay `ShowModal`, because that prompt is meant to block the user, and switching it to `Show` by accident would change behaviour.

Beyond this form, the same substitution has to reach the change-bulletin views' exception handlers, which show load failures for the re-tender list, the tender termination screen and the procurement method change screen. I also need to search the rest of the project for any remaining qualified uses, so the style ends up uniform. Any file that loses its last qualified reference still needs its using directives checked.

Since the change is a rename at call sites, the build is the main check: every bare `FrmMessage` must bind to the intended type. After that, a short manual or UI test should trigger one prompt of each kind. An empty title should focus the field and show "请录入公告标题". The 10-day rule should fire only when `rdbTimeYes` is checked. The document-time failure should still open a modal dialog. The message texts should match byte for byte.